The Content-Length header on discovery messages is always computed as if the body were UTF-16, even when the message is sent as UTF-8. Receivers then get a wrong length and may mis-read or truncate the message. The length should match the encoding actually chosen for the message. It should also be correct at the moment the message is built, even if the fixture data changed after the body was first serialized.

SerializeMessageBody serializes data to XML and always counts its bytes with a UnicodeEncoding, so a UTF-8 message reports roughly double its real size for ASCII text. The class already has an encoding field with a DiscoveryEncoding.UTF16 value. So the fix is to pick UnicodeEncoding for UTF16 and UTF8Encoding otherwise, and count bytes with that. I'll keep the existing header formatting and update the comment so it no longer claims two bytes per character in every case.

The build method checks that data is non-null and then concatenates strCollHeaders. The length string in strCollHeaders may have come from an earlier serialization of stale data. Before re-serializing, I'll find the old strContentLength in strCollHeaders with IndexOf. After re-serializing, I'll overwrite that entry. If the header was never added (index below 0), I leave the collection alone rather than inserting it.

Tests should pin the Content-Length for a 100-character body: 200 under UTF16 and 100 under UTF-8. A second test should change data before building and confirm the header is refreshed.